The custom controls don't agree on what the input-type enum calls "this XML is a file path". Different controls compare against Path, FilePath, File or XmlPath. They should all use one consistent name so the project builds, and so file-based input and configuration XML load the same way in every control.

In this control, both the input XML and the configuration XML branch on InputType.Path to decide whether to load from a file. The tenant placeholder $ALTENANTNAME$ gets replaced before loading. Sibling controls test the same condition through other member names: FilePath, File and XmlPath. So the enum is probably being unified into one definition, and callers that use an old name will no longer compile. I'm standardising on InputType.XMLPath. That matches the "XMLPATH" string another control already passes to its facade. I'm also adding a using for Welbeza.CustomControls.HelperClasses, where the shared enum is probably meant to live.

Both comparisons in this file need the rename, and the other controls need the same edit. Nothing else in this control changes. The tenant-path substitution stays as it is, and the inline-XML branch stays as it is. A test should render a form with path-typed input and configuration. It should confirm the file still loads with the tenant folder substituted and the inline case still parses.